The template settings screen under BingLiSystemSettings passes icon values to ShowInfoMsg and ShowErrorMsg using old upper-case names such as IconType.NONE and IconType.DENY. The shared IconType in RenneZa.Common.Constant is moving to one PascalCase set of names, and the other fragments are being aligned with it, so this screen has to follow. The wanted result: the delete, edit and add-template messages keep their text and look the same to the user, but refer only to the current icon names. The file should also drop an import it no longer needs, so it builds cleanly.

This view model gives feedback through ShowInfoMsg and ShowErrorMsg. Each call passes a fully qualified RenneZa.Common.Constant.IconType value. Successful or failed deletes ("删除成功", "删除失败") and the "添加成功，请编辑模板。" notice use IconType.NONE. The permission refusals ("权限不足，不能删除此病历"), the cross-hospital edit warning and the "类型不支持中医诊断设置" rejection use IconType.DENY. The logic around these calls decides who may delete a template and which titles support Chinese-medicine diagnosis. It stays as it is; only the icon argument is at issue.

The need comes from the enum itself. Across the related fragments, the same kind of call is moving from a mix of spellings to one vocabulary. Examples are IconType.DANGER, IconType.OK, IconType.Warn and Constant.IconType.Correct, which become IconType.Error, Success and Warning. The old upper-case members are probably going away. If they do, this file stops compiling while it still names NONE and DENY. So I map NONE to None, because these messages are neutral info. I map DENY to Error, because every DENY use here is a refusal shown through ShowErrorMsg. That matches how the DIP fragments turn DANGER into Error.

I keep the full RenneZa.Common.Constant.IconType qualification instead of adding a using and writing the bare IconType. Another settings fragment in the same namespace moves from a short Constant.IconType to the fully qualified form. That suggests the short Constant prefix can resolve ambiguously inside RenneZa.Emr.Main. The long form is already what this file uses, so I only change the member name. This keeps the edit narrow and avoids any new name clash.

The one judgement call is collapsing DENY into Error. A "permission denied" icon and a generic error icon may have looked different before. After this they share one appearance, and I accept that because the shared enum offers no separate member for it. The texts themselves stay as they are. The hospital-code check still only shows a message and then carries on to open or focus the tab. I am not touching that flow here. The delete branch also still trims only the local TemplateList without reloading the tree, and I am not changing that either.

I am also dropping the using for RenneZa.Emr.Main.Fragments.EMR. Elsewhere the namespace spelled Fragments.Emr appears, so this import is probably stale. Before I remove it, I need to confirm that EditBLFragment and EditBLFragmentVM, used when a template is added, resolve from BingLiSystemSettings or from RenneZa.Emr.Main.Fragments and not from that namespace. If they live there, the build will say so at once. Beyond this file, every other use of NONE, DENY, DANGER, OK, Correct and Warn across the solution has to be renamed too, or the enum cleanup cannot finish. A solution-wide search for those member names is the check for that.

For verification, the first bar is a clean build with no reference to the old member names left. Beyond that, a test should pin down a few things. A permitted delete of a private template shows "删除成功" with the None icon, and the template disappears from TemplateList. A public template deleted without the BingLiMaintain role shows the permission error with the Error icon, and TemplateList is not trimmed. Adding a template with a title where (title & 6) is zero is rejected with the Error icon. With a title of 2 or 6 it passes. In each case, only the icon argument's spelling changes, and the branching is the same as before.